The offline log-file saving code uses a counter named `hwo`, which says nothing about what it does. Give it a descriptive name that matches the other renamed static state in OfflineManager, so readers can see it only keeps log file names unique. Behaviour must not change.

When an offline log is saved, the method builds a filename from a "yyyy-dd-MM-HH-mm-ss-fff" timestamp plus a per-call counter and `OfflineData.FileExtension`. It combines that with `Defaults.OfflineDataFolder` and then increments the counter. That counter is `hwo`, and the comment above it repeats the opaque name. The same cleanup elsewhere renames `hwn`, `hwm`, `hwi` and `hwj`, and declares a static `_logFileCounter` described as keeping offline log file names unique. So this method has to switch to that field, or it will no longer compile once `hwo` is gone.

I'm doing a plain rename, not replacing the counter with something like a GUID. The filename format stays exactly the same, and the counter still increments after the name is built, so the first file still gets the current value. The comment just drops the old name. The increment is probably not atomic, the same as before, and I'm leaving that alone. A test should check that two saves in the same millisecond produce different names with consecutive counter values.